The "test connection" checks for cloud credentials do nothing yet. Both the Azure service-principal check and the AWS access-key check throw a not-implemented exception. As a result, users entering Azure or AWS credentials in the service cannot confirm that they work before relying on them for monitoring. The Azure check should really try to get a management-API token. The AWS check should really try to read CloudWatch metrics in the given region. Each should report success, and a refusal or an unreachable endpoint should surface as an error. Both should respect the service's configured authority and endpoint settings so they can run against non-default or local endpoints.

Right now TestAzureConnectionAsync and TestAWSConnectionAsync are plain stubs that throw NotImplementedException. Any caller asking whether a set of cloud credentials is usable gets an exception instead of an answer. The AWS monitor side is getting a real Refresh that builds a CloudWatch client through a shared static CreateClient and a CpuRequest builder, and it takes a ServiceUrl override. I want the connection test to exercise the same path rather than duplicate client setup.

For Azure I build a ClientSecretCredential from the tenant, client id and secret, with AuthorityHost taken from a new static AzureAuthorityHost setting. I request a token for a configurable AzureManagementScope and return true when the token string is non-empty. I let the credential's exceptions propagate, and the doc comment says so: a refusal or an unreachable authority throws rather than returning false. That lets the caller show the real reason. These settings are statics on the helper, so whatever loads the service configuration probably needs to assign AzureAuthorityHost, AzureManagementScope and AWSServiceUrl at startup. I still need to check where that happens. An unset AzureAuthorityHost would make new Uri throw.

For AWS I create the client with AWSMetricMonitor.CreateClient, passing a new static AWSServiceUrl. When that is empty the region's default endpoint is used. I issue one GetMetricStatisticsAsync with CpuRequest(null, now), which is a request with no instance identifier. I dispose the client and return true; errors propagate the same way as for Azure. The tests appear to use a local CloudWatch listener. A test should pin down three things: a good key against that listener returns true, a rejected key throws, and the configured service URL is the one actually called.